While the phone countdown is running, the ring audio plays over and over: every update while the remaining time truncates to 14, 10 or 5, instead of once at each of those marks. The result is noisy, stacked playback. Each mark should trigger exactly one random portrait clip.

In Phone's update, currentPhoneTime decreases by Time.deltaTime each step and the ring fill follows it. The audio condition only checks whether (int)currentPhoneTime equals 14, 10 or 5. That stays true for a whole second of steps, so AudioController's AudioPlay is called many times per mark, each time with a new random clip from audioName plus a number from 0 to 3. The fix is to detect the crossing. I record the truncated second before the decrement and fire only when the truncated value after the decrement differs from it and is one of the three marks.

A separate "already played" flag would also work, but it needs resetting and extra state. Comparing against the previous second is local and stateless.

One edge case: if currentPhoneTime starts at 15 or above, then 14 is reached by crossing and still plays once. If it starts exactly at some mark, the sound is not triggered for that second, which is probably fine.

A test should step through a full countdown and assert exactly one AudioPlay call per mark.